The startup-settings defaults in the config namespace do not build, because the server-mode and language enums are referenced through qualified paths under config.environment that do not resolve. The defaults should point at the enums where they actually live, so the project compiles and unspecified settings keep their values.

Before the settings file is read, the default block assigns the starting values: ShowProjectsWindow, Production server mode, revision "0", no language, and the rest. Two of these are spelled as config.environment.settings.ServerModeEnum and environment.settings.SupportedLanguageEnum. However, ServerModeEnum is declared in a namespace named settings, so those paths do not resolve and the block fails to compile. SupportedLanguageEnum probably sits in that same namespace. I need to confirm that before relying on it.

The fix is to refer to both enums as settings.ServerModeEnum and settings.SupportedLanguageEnum. The assigned members, Production and None, stay the same. Inside namespace config, a short name like settings could bind to something closer, such as a config.settings namespace or a type or member named settings. I still need to check that nothing shadows it, and switch to global::settings if something does. ServerModeEnum is also gaining a Cloud alias equal to Production. This leaves the default unchanged, but anything that prints the enum name may now be ambiguous, so that is worth a look.

A test should load a settings file that omits these keys. It should then confirm that ServerMode is still Production and Language is still None.